When an upgrade window opens for a category, its fallback starting item can come from the wrong room. That happens when another environment also has an item marked available on start in the same category. The window should start on the default item of the room currently shown. Otherwise it shows an item that belongs elsewhere.

Today the fallback default, startDefaultItem, is the first entry in _config.EnviromentItems that is AvailableOnStart and matches _currentCategory. Nothing checks which environment the item belongs to. If another room's item with the same category comes earlier in the list, First picks it. The window then starts on that foreign item, which is probably not even in the local items list. I want to add a condition, x.EnviromentType == EnvironmentStateController.CurrentState, so the default is scoped to the active room. That uses the same environment state the rest of the screen presumably relies on, and avoids reordering config data or filtering after the fact.

One edge case: if a room has no start item for a category, First will now throw where it used to quietly return another room's item. That config gap is worth a look. A test should put a start-available item from another environment (Kitchen) ahead of the real one for the playroom window. It should then check that the window still shows "White window" and that no errors are logged.